When OK is pressed twice quickly on a PU510 or CI510 device detail form, the configuration is sent to the device twice. The second click lands while the first save is still running in the background, and it starts another request. Only one save should happen per OK: one "configuration stored" on the device, the success message shown, the form closed. Duplicate writes to the device are wasteful and can confuse anyone reading the device log.

The OK handlers on both detail forms guard themselves with ShieldEvent. When the flag is clear, the handler sets it, starts a worker thread that sends the configuration, and then clears the flag right away, without waiting for the thread. The comment says so outright: the flag does not cover the request itself. So any OK click that arrives after the thread has started but before the form closes passes the guard and sends the configuration a second time.

I want the flag to stay set for as long as the request is in flight. When the worker thread is started, I clear ShieldEvent inside the marshalled callback that runs at the end of the request, next to where the form's DialogResult is set. Only the branch that does not start a thread clears the flag at the end of the handler. Another option would be to disable the OK button, but the handler's guard already exists and is the state the code relies on, so widening its span is the smaller change. Both forms follow the same pattern and need the same fix, and I update the comment in the second form to match. If the request fails, the flag still has to be cleared on that path, so I need to check that the callback runs then too.

Each test clicks OK twice in one Invoke, so the second click is sure to land during the first save. It waits for one "configuration stored" message and for the form to close, then asserts that no second message arrives within 3000 ms. The PU510 test also checks that DisplayTime is 45. A new test covers CI510 the same way.